TLayerType has no way to express PCB middle, bottom, drill, or first and last mechanical layer kinds. Anything that needs to record or report such layers has no value to use. Add these layer kinds and keep the First/Last range and the doc comment accurate.

Right now TLayerType is a byte-backed enum running from eNone up to eLayerType_UserDefined = 15. TLayerTypeConsts.Last points at eLayerType_UserDefined, and the summary comment says the range is 0 to 15. To cover the PCB middle, bottom, drill and mechanical layers, I append five members with explicit values 16 through 20. Appending keeps every existing numeric value unchanged, which matters if these bytes are stored or exchanged anywhere. Renumbering or inserting in the middle would break that. The top value of 20 is still far below the byte limit of 255.

Last must move to the new final member. Otherwise loops or range checks bounded by First..Last would silently skip the new kinds. The doc comment has to be updated to "0 to 20" at the same time. Callers that size arrays by Last, or switch over every value, probably need a look so they handle 16 through 20. A test should pin Last at 20, check that the existing values stay the same, and check that iterating First..Last covers all 21 values.